The glob patterns for domain admins and the guest account currently match any SID with the domain prefix. That means they catch unrelated accounts in the domain, not just the Domain Admins group or the built-in Guest. The patterns should keep the well-known RID at the end, so only those principals match.

`DomainAdminsGlobPattern` takes the SID string for `AccountDomainAdminsSid` and replaces "-512" with "-*". `GuestAccountGlobPattern` does the same with "-501". The RID that identifies the principal is what gets swapped for the wildcard. The result is a prefix followed by a trailing star, which probably matches every SID under that prefix, including ordinary users and groups. The fix is to keep the RID after the wildcard, giving "-*-512" and "-*-501". The star then stands for the domain-specific part, and the suffix pins the principal. `DomainGuestsGlobPattern` has the same shape, but its replacement string isn't visible here, so I still need to check whether it has the same problem.

One risk is that `Replace` acts on every occurrence. If the base SID string contained "-512" anywhere else, it would be rewritten too. I should check what `GetSidString` returns for these types. Tests should confirm that a typical domain SID ending in -512 or -501 matches, and that a SID from the same domain with a different RID does not.